The battle tests do not yet cover three things a player meets in stage 3. First, the turn-2 event: after the enemy turn, a talk should show and wait for the talk button, then two of item 1 should go into the inventory before the heroes' turn 2 begins. Second, a hero who kills the last enemy should bring up the victory page, not game over. Third, a hero skill should take its MP cost and damage the target. Without tests for these, a regression in the turn events, the victory check or skill costs would go unnoticed.

The battle test class already drives stages through a session. AtHeroTurn brings a stage to its first hero turn, PlayEnemyTurn plays out the AI side and returns the phases it passed through, and MoveHero and TapTile put a hero on a tile and tap targets. With these I can check the three behaviours of stage 3 from the outside, reading the static game state the scripts keep in GameManager, InventoryDataSheet and the talk UI. I don't need anything new in the scene tables for this.

The turn event comes from stage 3's turn event data (J12). After the first enemy turn I expect "Turn_End" among the phases and StageTurnInt at 2. The row at EventContInt should be "S_Talk", and the no-face talk text should be enabled and showing TalkStringArray[3]. Because the talk blocks, the next event must not have run yet. So the first inventory cell still holds "null", and TurnPhase is null, meaning the hero turn has not started. After the talk button is pressed and a hundred frames pass, the talk text is hidden. The first cell holds ItemData, id 1, count 2, EventContInt has moved to 3, and TurnPhase is "hero" with the turn still 2. Insert_Touch_Ok should be true again afterwards, which tells me the item insert released its touch lock.

For the victory path (J11, J13), stage 3 has one enemy, and I assert it starts on 5,1 so the test fails loudly if the layout changes. I'll set its HP column (7) to "1" rather than hunting for a hero strong enough to kill it. That keeps the test about the victory check and not about damage numbers. Hero 0 moves to 4,1, presses skill button 0 and taps 5,1 twice, once to aim and once to confirm. After that the enemy's column 35 should read "1", which I take to be its dead flag. Its image entry should be gone, Victory_On set and GameOver_On not set. The system canvas should now carry a VictoryButtonScript. Checking both flags matters, because an empty enemy list tripping the wrong branch would be a plausible bug.

The skill test uses button 1, which should be Skill_1 costing 5 MP. I read hero MP (column 8) and enemy HP (column 7) before acting. After pressing the button, FirstClik should be "SkillPart" and Skill_UI_Data[1,0] should be "1". Checking these separately makes a failure show whether selection or execution broke. After the two taps, MP must be exactly 5 lower. HP must equal the old value plus the signed score in TargetEffectArray[0,1], and it must really have gone down. The score is read through the session's Show, so I don't hard-code a damage formula that depends on stats and randomness.

One edge I'm aware of is timing. Three hundred frames after the confirming tap is a guess at how long the attack animation and the victory check take. If these turn out flaky, that wait is the first thing to look at. The talk test also assumes the first inventory cell is empty at stage start, which the "null" assertion pins down.

Nothing else should need to change for these tests to run. The item and ending tests going in alongside are separate work. Each test ends with NoExceptions so that a script throwing mid-animation counts as a failure even when the state happens to look right.